The clipboard copy code in the model no longer compiles against the updated container item types, because the OTP item type is now named differently. It needs to build again, and copying an OTP item must still put only the current code on the clipboard, never the stored secret.

Today the clipboard path decrypts the item with `Decrypt(SessionId)` and, when `ContainerItemType` equals `OmContainerItemType.TypeOTP`, copies only the first tuple element, the current code, not the secret. Several enum members across the model now use `ContainerItem…` names, such as `ContainerItemPasswordMemo` and `ContainerItemIp`, so `TypeOTP` no longer resolves. The fix is to compare against `ContainerItemOtp`. I am not adding a string or name-based check: the enum comparison already states the intent. The `TelneNia.Exceptions` using also goes. The file already imports `JalrotorExceptionLib`, and that namespace is probably either gone or unused here. I still need to check that nothing in this file needs it.

The branch logic stays the same. Only the member it compares against changes. Other code that still uses the old member names needs a separate pass across the project. A test should copy an OTP item and check that the clipboard gets the current code and not the secret. A second test should copy a normal password item and check that it gets the full decrypted value.